Opening a panel through the UI manager only finds the panel's script when that script's class name matches the prefab name; otherwise the lookup can come back empty and Init throws on null. Any panel whose root carries a YZDDUIBase subclass should open and initialise, whatever the class is called. The shared UI file should also offer a simple button component for scripts that use YZDDUIButton. It should report click, press and release to a callback that receives the button's own GameObject, and binding a callback should replace the previous one.

Today YZDDUIManage instantiates the prefab from Resources, resets its scale and then asks for the panel script with go.GetComponent(System.Type.GetType(_uiName) ?? typeof(YZDDUIBase)) as YZDDUIBase. That ties the lookup to the prefab name. If the name resolves to a type whose component isn't on the root, GetComponent returns null. If it resolves to a type that isn't a YZDDUIBase, the cast returns null. Either way panel.Init() throws. The fallback to the base type only helps when the name resolves to no type at all, so the old comment about prefabs picking up their script from the name promises more than the code does.

The simplest fix is to look for a YZDDUIBase directly with GetComponent<YZDDUIBase>(). Unity returns any component deriving from that base, so the panel's real class is found no matter how it is named. That also drops the runtime name-to-type resolution entirely. I'm not adding a fallback that attaches a bare YZDDUIBase when none is present. A prefab without a panel script is a content error, and failing loudly in Init is better than caching a do-nothing panel in m_dicUIBase. I'll say that in the comment. If a root carries more than one YZDDUIBase subclass, only the first is returned, which is acceptable for how panels are built.

For the button, I'm putting YZDDUIButton into the same file. It implements the pointer down, up, click and exit handlers and exposes onClick, onDown and onUp as VoidDelegate callbacks taking the button's GameObject, so one handler can serve several buttons. Each callback is skipped when unbound and runs before the scale step, which happens only when NeedAnimate is true. The OnBindEvent methods assign rather than combine delegates, so rebinding replaces the old handler. OperationScale is empty for now and also runs from OnEnable. Animateinited is unused. OnPointerExit is a virtual no-op for subclasses. The panel scripts are probably moving to a different button type, so which callers still depend on YZDDUIButton needs a look.

A test should load a panel whose class name differs from its prefab name and check that the cached entry is that subclass and that Init ran. A prefab lacking any YZDDUIBase should still throw. For the button, the test should check that each callback gets the button's own GameObject, that unbound callbacks are skipped, and that a second bind replaces the first.